When a database integration's connection string puts the password after other keys, its dialog should open with only the password masked. The rest of the connection string should stay readable, wherever the password sits among the keys.

Only a test is being added, so I am pinning the behaviour of IntegrationDatabaseDialog rather than changing it. When the dialog is given a DatabaseIntegrationVO, the txtConnection editor should show the connection string with the password value replaced by asterisks and every other key left as it is. Whether the present masking already handles a password that is not the first key still needs a look in the dialog code. The G17 case exists because masking is easy to get wrong once the password is not the first key.

I am using a Theory with two InlineData rows. In one, Password is the final key. In the other, it sits in the middle with User Id after it. The middle case checks that the mask stops at the semicolon and that trailing keys and the key order survive. Both rows expect exactly six asterisks, the same count as "secret", so the test does not show whether the mask length follows the real password. I read the shown text through ConsoleScreen.Field, as the neighbouring tests do, and the dialog is disposed by the using block.